The room board's filter loading also fetches combined-room groups (组合房) and keeps them on the main room view model. They are not a board filter. They only matter in the merge-room (并房) dialog, where picking a group should check all of that group's rooms. Today every filter refresh makes an extra service call, and the groups live in a model that never uses them. I want the board filters to cover only floor, room type, overtime rooms, guest source and feature. The combined-room groups should belong to the merge-room dialog.

LoadFilters currently calls five lookup services plus bba01Service.GroupRoomList(). It then marshals the results onto the UI thread through Dispatch. There it builds SourceGroupRoom as GroupRoomViewModel instances constructed with the board view model as parent, and raises OnPropertyChanged for it alongside the real filters. The doc comment on LoadFilters even lists 组合房 as a filter item. Nothing else about floors, room types, overtime rooms, come types or features depends on the groups, so they are simply carried along.

The real consumer is the merge dialog. MergeRoomViewModel already owns its own SourceGroupRoom, an ObservableCollection of GroupMerggeRoomViewModel, each with a GroupKey and its SourceMergeRoom rooms. I am making it partial so it can also hold the GroupRoomViewModel list (resultRoomList, with SelectedRoomList). It gets doMergeRoomAction and unMergeRoomAction, which check or uncheck every room whose group matches the item's model.groupKey. Given that, the board copy is dead weight. I am deleting the property, the GroupRoomList call, the projection and its property-changed notification, and dropping 组合房 from the comment. I prefer this to keeping the board list and having the dialog reach back into roomViewModel for it. A stale board list would not reflect groups changed since the last filter load, and the dialog should own its own data.

Edge cases: SetGroupChecked has to tolerate a null item, model or groupKey, and a null SourceGroupRoom. With a null key no group should match, so nothing changes. Removing SourceGroupRoom from the board model means any XAML binding or code that still references it will break or bind silently to nothing. I still need to search views and other view models for it. GroupRoomViewModel's constructor currently takes the board view model as parent. I need to look at whether it should now take MergeRoomViewModel so its select and unselect commands route to doMergeRoomAction and unMergeRoomAction.

A test should pin down that LoadFilters no longer calls GroupRoomList and still populates the five remaining lists. In the merge dialog, selecting a group should check exactly the rooms under the matching GroupKey, and unselecting should clear them, leaving other groups untouched.